The upload list loop uses a misleading index name, MultiDownloadItemListCount, even though it walks upload items. It also casts results that are already typed, such as GetItemAt results to GARTEFENFileItem and color brushes to Brush. This clutter makes the code harder to read. Clean it up without changing behavior.

The loop that rebuilds putUploadFileNames walks gartefenDataUploadItem. Its counter is named MultiDownloadItemListCount, which suggests a download list, so a reader has to double-check which collection is meant. Each iteration also casts GetItemAt(...) to GARTEFENFileItem. The same cast shows up in other places that read items by index. In the button-enabling code, ConvertStringToSolidColorBrush results are cast to Brush before they are assigned to Foreground. The GetItemAt cast is only redundant if GetItemAt already returns GARTEFENFileItem, and I need to confirm that in its declaration. The brush cast is probably just an upcast, since Foreground takes a Brush and a solid color brush is one.

I'm renaming the counter to ItemIndex and dropping these casts at every call site together, so the style stays consistent. I'm not touching anything else. The file-type filter and the index-based assignment of FileName are unchanged. The check is simple: everything should still compile, and the existing upload and button-state behavior should be the same as before.